When the forbidden-power intro runs in its pre-boss form, the screen can close partway through the boss sequence, because the fail-safe timer started when the screen wakes still fires after 10 seconds. The boss intro should play to the end without being cut off.

Right now StartForbiddenIntroPreBoss has no fail-safe stop of its own; its doc comment even says the timer started on wake can still close the screen after 10 seconds. The boss sequence pauses the knight, sets combat with the forbidden boss, and can run longer than that. So the wake-time timer, held in m_FailSafeCoroutine, can tear the screen down in the middle of the sequence.

At the top of the boss variant, before input is cleared, I'll stop m_FailSafeCoroutine if it isn't null and then set it to null. The null check covers the case where the timer has already been cleared or never started. Nulling it avoids stopping a dead handle again later. I'll rewrite the doc comment to say the variant now stops that timer. I'm not changing the non-boss path, which probably still depends on the fail-safe, or the timer length. A test should start the pre-boss intro, let more than 10 seconds pass, and check the screen is still open until the sequence ends.